In the special discharging window, after a batch audit (auto check) that covers only some of an FM voyage's orders, the window remembers the orders that were left out. The next query is then held to that remembered list, so searching for audited orders (PUTBILL "Y") does not bring back the order just audited. Each new query should return what its own conditions match.

When btnAutoCheck runs over a QUERYRESULT where only some rows have ISSELECT set, the window keeps the unselected orders in a list, probably so it can show them again afterwards. That list then outlives the batch. A later btnQuery seems to apply it as an extra filter, so the result is narrowed to the left-out orders and the order that was just audited cannot appear. I want to keep the list for what it is meant to do after the batch, but stop it from limiting a fresh query. The query should be built only from the window's own inputs, such as cmbPUTBILL. I could clear the list at the start of btnQuery, or only apply it on the post-batch refresh. I still need to check which other paths read the list before choosing.

The existing test opens frmSpecialDischarging on an FM voyage and checks the three CONSIGNER values. I'll extend it: select only FM0012, run btnAutoCheck, set cmbPUTBILL to "Y", query again, and assert that ORDER_NO holds exactly FM0012. That result shows the audit took effect and that the query was not held to the left-out orders.